The monthly plan-versus-actual fee report goes wrong for any month whose fee plan covers more than one expense account. In that case the month should still show a single planned amount, the total of all qualifying plan lines, next to its actual and prior-year figures. Instead it appears to pick up or repeat rows for that month. For example, a March with plans of 2500 and 300 on two accounts should report a plan of 2800. Managers compare each month's spending against plan, so a split or duplicated plan figure makes the comparison unreliable.

Two queries build the plan-versus-actual data, the one stored into dat2 and the one stored into dat9. Each starts from a per-month actuals set "a", left-joins a prior-year set "b" on a.d1=b.d1+1 and a.d2=b.d2, and then left-joins a derived table "Plans". Plans reads FinFeePlan, joins MTSection and MTProfitCenter, and keeps only the 5501/5502 accounts minus the four excluded item numbers. It applies StrPlan and sums FeePlanAmount as moneysss. It also selects FeeFinItemNo and groups by FeePlanYear, FeePlanMonth and FeeFinItemNo. So Plans yields one row per account per month, not one row per month.

The join back to "a" uses only d1 and d2. A month with plans on two accounts therefore matches two Plans rows, and that month's actuals row turns into two rows. Each copy carries only one account's plan amount. Whatever consumes dat2 and dat9 then sees either a partial plan or a repeated month, depending on how it reads the rows. The prior-year subquery "b" already groups by year and month only, so the plan side is the one that does not line up with the join key.

I want the plan subquery to have the same grain as the join key. That means dropping FeeFinItemNo from both the select list and the GROUP BY, so that SUM(FeePlanAmount) covers every qualifying account of the month. The account filter stays in the WHERE clause, so the exclusions and the 5501/5502 prefix rule still apply before the sum. I prefer this over summing again downstream, or picking one plan row in the consumer. The join then stays one-to-one per month, and the row counts of dat2 and dat9 no longer depend on how many accounts have a plan. Keeping FeeFinItemNo in the output has no use, because nothing joins on it.

The same fix has to go into both queries; fixing only one would leave the two tables inconsistent. StrPlan is appended inside the subquery before the GROUP BY, so it still restricts the plan lines that feed the sum. I should still look at StrPlan to make sure it does not mention FeeFinItemNo in a way that needs the grouped column, although in the WHERE position that should be fine. Months with no plan still come out null from the left join; the later query in this area wraps moneysss in isnull, and I should check that the consumer of dat2 and dat9 handles a null plan the same way it did before. The third query, built further down into strs, should probably get the same check.

The report test should seed a second plan for March on another qualifying account, 550201 with 300. It should then assert that March shows a single row with a plan of 2800, while the other columns and February stay unchanged. That pins down both the summing and the absence of duplicate month rows.